The splash, start menu and countdown scripts are full of redundant casts, such as `(int)200` and `(float)` on every `Rect` argument. They make simple GUI and timer code hard to read. Remove the noise so the code reads naturally, with no change in behaviour.

In SplashScreen2Script the constructor sets `timer` through an `(int)` cast on a literal that is already an int. In OnGUI, each argument of the two `Rect` constructors is written as `(float)0`, `(float)55` and so on. The casts do nothing. C# converts int literals to float implicitly when passed to `Rect(float, float, float, float)`, and an int literal assigned to an int field needs no conversion at all. Dropping them leaves the same values, and so the same fixed 600x450 box and the credit label at the same position.

I am doing this as a plain cleanup, not by adding named layout constants. Those would go beyond tidying. The sibling scripts (SplashScreenScript, StartMenuScript, StartCountScript) carry the same pattern and get the same treatment, including a redundant outer parenthesis around a GetComponent cast. The remaining scripts probably need the same look. There is no new behaviour to test. A check that the screens still draw and time out as before is enough.